The feeder test form no longer matches the ccTalk wrapper's enums. It sets its device category and checks `LastError` against member names that the wrapper doesn't use. The sibling forms have the same problem, each with its own spelling of "no error" (`Ok`, `OK`, `NoError`) and its own category names. As a result the forms don't build together against the current wrapper.

I want every check in the feeder form to use the wrapper's actual names: open/close, stop-poll, the accessor read and the poll tick. The form's category should also resolve to the wrapper's feeder category. Success and failure must keep mapping to the same device states.

The feeder form does two things with the ccTalk wrapper. In its constructor it sets `Category` to `whCcTalkCategory.Feeder`. In six places it compares `CurrFeeder.LastError` with `whCcTalkErrors.Ok`:
- after `CloseComm`, to choose Closed or Failure;
- after `OpenComm` plus `ResetDevice(100)`, to choose Open or Failure;
- when polling stops;
- when setting `accvalid` after the read sequence;
- in the timer tick, both for the green/red activity indicator and for going to Failure after `PollFeeder`.

The sibling forms spell "no error" as `NoError` or `OK`, and their categories as `ccPayout`, `Change` and `Cashless`. Those names can't all refer to the same enum members. The wrapper's vocabulary is `ccNoError` for success and a `dc` prefix for categories, and the forms have to follow it.

The fix is a name change only. Every `Ok` comparison becomes `ccNoError`, and the category becomes `dcFeeder`. I'm not adding a helper such as an `IsOk` property on the device, and not introducing a form-local alias. Either would add indirection that the other forms don't share. The point is for all the device forms to read the same way against the same enum.

The logic itself stays as it is:
- the equality or inequality against the success value;
- the order of reset and then status check in open;
- the even-tick indicator using the previous exchange's result;
- `accvalid` reflecting only the last read.

The open path still judges success from the reset's `LastError` and not from `OpenComm` alone, and the existing comment says so.

The other device forms need the same treatment, and I'll do them together:
- the payout form: `NoError` to `ccNoError`, and `ccPayout` to `dcPayout`;
- the sorter: `OK` to `ccNoError`, and `Change` to `dcEscrow`;
- the cashless form: `NoError` to `ccNoError`, and `Cashless` to `dcCashless`.

The sorter's category mapping should probably get a quick check that escrow is really the intended category. Any other file that still uses the old spellings needs a search too.

To test, the project should build against the wrapper with no leftover references to the old names. On a connected feeder:
- opening should reach Open;
- closing should reach Closed;
- a forced communication fault during open or poll should land in Failure, with the poll indicator turning red.

The feeder form should also register under the feeder category.